The headless garden scene contains only the world map and entity managers. There is nothing in it to tap or drag, so touch handling and dragging entities across the garden cannot be exercised from the host. I want a tappable entity and a draggable one placed in the built scene so both interactions can be driven and observed.

The scene builder now adds a WorldMapManager with a fixed world map size and an EntityManager, and nothing else in that section. Input can be injected through touches and engine steps, but with no colliders in the world every tap hits empty space. The garden start report counts entities, so an empty scene is also uninformative there. I'll add two objects built from the same parts a real entity uses. Each gets a 100 by 100 BoxCollider2D and a Touchable component. One is a plain Entity whose Touchable OnFired logs a line, which gives an observable trace when it is tapped. The other is a DraggableEntity with m_IsPlacedOnGarden set to true, so it behaves as if it is already placed and can be moved.

I'm placing them at (-300, -200) and (300, -200) so their bounds don't overlap and a touch can't hit both. The components probably depend on one another, so I add them in order: collider, then Touchable, then the entity. That order needs checking against how Entity and DraggableEntity look up their siblings when they initialise. A test should confirm three things: the entity count in the start line includes both objects, a tap on the left one prints the log line, and dragging the right one changes its position.